Across the end-of-race screen and the shop screens, each label update first builds a throwaway local string (named ss, ssd, ssdf, sc) and only then assigns it to the Text. That adds noise and invites name clashes between cases. Labels should be set directly, with displayed output unchanged.

In EndingScene, the race-finished case builds three locals, ssd, ss and ssdf, from a leading space plus CheckPosition.position, laps and reward. It then assigns them to RankText, LapText and RewardText. CONTROLLAPS and LevelCar do the same with ss or sc before setting cointext. In CONTROLLAPS the locals are both named ss and sit in neighbouring case blocks. That is fragile: whether it compiles depends on how the cases are scoped. The temporaries add nothing, since each one is used exactly once, right after it is created.

I'll assign the concatenation straight to .text. I'll keep the " " prefix so the labels look the same. Converting the int to a string through concatenation stays as it is, so I'm not switching to ToString or a format. The rest of each block, including coins, PlayerPrefs.SetInt and the lock toggles, stays the same. A check only needs to confirm that the rank, lap, reward and coin labels still read as a space followed by the number.